The performance and replay panels call the loading overlay with a bare `1` and report network failures with a bare `-2`. Readers have to guess what these numbers mean. Both panels should express the loading style and the failure code through named, shared definitions. Behaviour must stay the same.

Right now `GetRecord` calls `UIAssistCanvasControl.ShowLoading(1)`. When the request cannot complete, the callback receives a `BaseHttpResponse` built with code -2 and "加载失败". The only thing explaining -2 is a comment saying it marks a network failure and that callers treat any code other than 1 as an error. I'm switching to `LoadingStyle.LOADING` and `(int)HttpType.FAILURE` so the intent reads at the call site and matches `UIRePlayerPanel`, which needs the identical edit. I'm leaving the comment alone.

I have to confirm that `LoadingStyle.LOADING` corresponds to what `1` used to select. I also need to confirm that `ShowLoading` accepts the enum, or that an overload exists. Likewise `HttpType.FAILURE` must equal -2, or existing checks against that value would change. A cast keeps the constructor's int parameter as it is. A test should pin that a failed request still yields code -2 with the same message, and that the same loading overlay still appears.